The documents upload component imports namespaces it never uses, such as the gRPC docs RPC namespace and the drop-down-list bases. This clutters the file, causes unused-using warnings and suggests dependencies that do not exist. The imports should list only what the file actually needs.

The documents upload view in Zenrinia.Spa.Views.Components.Documents.DocumentsUpload still imports Gallerio.Zenrinia.Grpc.Rpc.Docs and Zenrinia.Spa.Views.Bases.DropDownLists. Nothing in the file appears to reference a type from either namespace. They are probably left over from an earlier version of the component. Several sibling components across the SPA carry the same kind of dead usings, so I'm cleaning them up as a group. Here I only need to drop these two. The remaining imports, including Views.Bases.Controls and the Docs DTO and domain model namespaces, stay as they are.

The risk is that a type resolves only through one of these namespaces, for example an extension method or a drop-down control used from the Razor side. I still need to confirm that. The build is the real test: the component has to compile with no new errors, and the unused-using warnings for this file should go away. No behaviour changes, so no new runtime test is needed.